Several callers of CollisionLayer.Instance.VerticalIntersectHitPosition label its two out arguments the wrong way round. The road-point look-ahead reads as if it compares a world position with stored normals, and Kart appears to place itself at a "normal". Callers should name the hit normal and hit position consistently, so the slope check and ground placement are easy to trust.

BoxComponent calls the function with normal first and position second. It normalizes the first value and offsets the second along it, which suggests the function probably fills the normal first. I should confirm that against the function's declaration. Kart passes hitPos then vNormal. So the variable named vNormal holds the hit position, which is what gets lifted by 0.2 and passed to SetPosition. In RoadPonit the first out lands in vPoint and is copied into vPos. vPos then feeds the cross product and the angle against m_lsRoadpoints[0].vNormal and [1].vNormal. The comment there says a hit position stands in for a normal, but if normal really comes first, the value used is already the normal. Either the comment is wrong or the order is. In both cases the names mislead.

I'll give each caller the declared order, normal then position, and use the matching names. In Kart, hitPos is the value raised and set. In RoadPonit, vNormal goes into the dot and angle tests, and I'll rewrite the comment to say the ground normal ahead is compared with the stored normals. I'll also stop overwriting vPos with the hit result, so I need to check whether anything later reads vPos. BoxComponent needs only a rename of up to hitPos. I prefer fixing the callers to changing the function's parameter order, because other callers may rely on it. A test should place a kart on a sloped surface and check that it ends up at the ground point. It should also check that the look-ahead reacts to a real change of slope, not to how far the point is from the origin.